The sync adapter setup code declares the output `@sync_row_count` parameter for the insert, delete and update commands through throwaway locals with opaque names. In this file they are `p`, `p1` and `p2`. In the other adapters they are numbered names such as `sqlParameter138`. Nothing in these names says which command a parameter belongs to or what it carries, and the style differs from one adapter to the next. I want these locals to have descriptive names that read the same way in every adapter, so the code is easier to follow and review. Runtime behavior must not change.

In this vendor adapter, the constructor builds `InsertCommand`, `DeleteCommand` and `UpdateCommand` for the `Sales.sync_sp_Vendor_Apply*` procedures. Each one ends with the same three steps. It creates a `SqlParameter` named `@sync_row_count` of type `SqlDbType.Int`, sets its `Direction` to `ParameterDirection.Output`, and adds it to the command. The locals holding those parameters are `p`, `p1` and `p2`. The names give no hint that they are the row-count outputs, and the numeric suffix is easy to mix up between commands. The other adapters, for ArtifactDocument, Customer and Artifact, do the same thing with names like `sqlParameter129`, which are just as unhelpful.

My plan is to rename each local after its command and purpose: `insertRowCountParameter`, `deleteRowCountParameter` and `updateRowCountParameter`. I'll apply the same names in the other adapters so they all read alike. I could remove the locals and add the parameter inline with an object initializer. That would change the shape of every adapter, though, and the goal here is only readable names. So I'm keeping the three-statement form exactly and changing only the identifiers. The parameter name string, the type, the direction and the order in which parameters are added all stay the same. That matters because the framework reads `@sync_row_count` after each call.

The risks are small. The new names are scoped to the constructor. Each is declared once per adapter, so there is no collision. I still need to check that nothing else in each constructor already uses these names, and that no later code refers to the old locals. The other adapters still spell the direction as `System.Data.ParameterDirection.Output`, while this one uses `ParameterDirection.Output`. I'll leave that difference alone. No new test is needed for a pure rename. A build, plus any existing sync round-trip test that checks each apply command still exposes an Int output named `@sync_row_count`, should be enough to confirm nothing moved.